The static prefix on LogManager that names the error log file is spelled "LogFielPrefix". That typo spreads to every catch block that sets it, including the Mac, CPU and disk lookups in this helper class. The field should be spelled correctly everywhere so the logging code reads cleanly and is easy to search.

In this file, the Mac, CPU and disk lookups each catch an exception and do the same few things. They clear the result string, set LogManager.LogFielPrefix to "Error" and call LogManager.WriteLog with LogFile.Error and a short tag plus the exception message. The field is a public static string on LogManager. WriteLog joins it with an underscore and the LogFile name to build the log path under Application.StartupPath.

I'm renaming the field to LogFilePrefix. Since it is a plain public field with no property or alias, every reference has to move at the same moment or the build breaks. That includes the three catch blocks here, the declaration and WriteLog in LogManager, and the catch blocks in the form classes. The value assigned and the path format stay the same, so the log file names on disk do not change. There is no behaviour to test. The check that matters is that the solution compiles and that a search finds no remaining "LogFielPrefix".